In the background-tiling script, the field holding the texture scroll position is named floatSet. The name gives no hint of what it does. Readers have to trace Update to learn that it is the texture offset. It should get a name that says what it holds, with the scrolling behaviour left exactly as it is.

In tile_BG, a private float called floatSet starts at -0.1f. Each frame that tileState is true, Update adds 0.002f to it and writes it to both components of renderer.material.mainTextureOffset. The doc comment already says it is an offset that grows per frame, but the name only says it is a float that gets set. I'll call it scrollOffset, since that is how it is used. I'm not splitting it into separate x and y offsets. Both axes share one value today, and splitting would be a behaviour-shaped change for what should be a pure rename.

The field is private and has no serialization attribute on it, so probably nothing outside the class and no inspector data refer to it by name. I should still search the project for floatSet to be sure. The initial value, the increment and the frame-rate dependence described in the comment all stay the same. No test is really needed. A quick play-mode check that the background still scrolls diagonally from -0.1 would confirm nothing changed.